In the article and promotion grids, the "Tipo" columns appear empty. The article grid's type column seems to point at a misspelled field name, and the promotion grid's type column has no field linked to it at all. Both columns should display the type value of each row.

These are DevExpress-style grid column definitions in the designer code. colTipoArt has its FieldName set to "TipooArt" with a doubled "o". That almost certainly matches no property on the bound data, so the column renders blank. colTipoProm has a Caption, MinWidth, Name and Width, but no FieldName. That leaves it unbound, so it also shows nothing. The fix is to set colTipoArt's FieldName to "TipoArt" and give colTipoProm a FieldName of "TipoProm", following the naming pattern of the neighbouring columns.

I still need to check that the data source classes or queries feeding these grids really expose TipoArt and TipoProm. Other files may define or name those members differently. The column names can't just be copied, because those carry a "col" prefix that the data members don't have. A test, or a quick manual check, should load both grids with sample data and confirm the Tipo columns are filled rather than blank.